The payroll primary-key business object for SNCAMPADI still depends on the old attribute setup: the loose DatabaseTableATR namespace, StClass, and the Administrativo Atributos namespace, with CRUD flags written in the old Spanish constants. The attribute definitions now live in the Drarara.Base.DefinicionBO base library, and sibling business objects are moving to it. This class should declare the same column mappings against the base library and its English CRUD flags, with no references to the retired namespaces. Otherwise it keeps the payroll project tied to the obsolete attribute assemblies.

PK_CampoAdicionalBO maps the composite key of SNCAMPADI through DatabaseColumnAttribute. Two class-level columns, Columna1 and Columna2, carry ValorCtte values "co_campadi" and "co_grupadi" with CRUD set to TODOS_CLAUSULAS. Each of the two key properties, Pk_Co_Campadi and Pk_Co_Grupadi, feeds three columns. The plain column uses ALTA | MODIFICAR, the Ori column uses MODIFICAR_SOLOWHERE, and the CampoClave column uses TODOS_CLAUSULAS. All of these come through the using directives for DatabaseTableATR, Administrativo's Atributos and StClass.

The underlying need is that the attribute types and the CRUD enumeration are now defined in Drarara.Base.DefinicionBO.DatabaseTableATR. I can import that with a static using and drop the three old imports, as long as nothing else in the file still uses them. ColumnDomain, DatabaseTable and DatabaseColumnAttribute should resolve through the static import. I'll confirm that when the file compiles.

The real work is translating the flags. ALTA | MODIFICAR becomes (int)(CRUD.Insert | CRUD.Update). That casts once around the OR instead of casting each member. MODIFICAR_SOLOWHERE becomes (int)CRUD.Update. The new enum probably has no separate "where-only" member, so the Ori columns rely on their naming and position to end up in the WHERE clause. That handling probably lives in the base persistence layer, and I still need to check it. TODOS_CLAUSULAS has no single enum member, so I use the ProximoCodigo constant exposed by DatabaseTableATR. I apply this both to the class-level columns that carry ValorCtte and to the CampoClave columns. I'm deliberately not picking Navegar here, even though TipoAusenciaBO uses it for its class-level "Campo" column. These PK classes drive next-code lookup, and the sibling PK classes for concepts, contracts and concept-per-employee all use ProximoCodigo. Keeping this file consistent with them matters more than a literal one-to-one translation.

Some things must stay the same. Column names, ColumnDomain.Char, Size = 8, IsPk = true, the ValorCtte strings, the DatabaseTable("SNCAMPADI") declaration, and the base class ProfitPlusPkBO<PK_CampoAdicionalBO> with IPKCampoAdicionalBO all stay as they are. The order of the attributes within each property also stays. In Pk_Co_Grupadi the Ori column comes first and the plain column last, unlike in Pk_Co_Campadi. If the framework depends on attribute order at all, I shouldn't reshuffle it. The explanatory comment inside Pk_Co_Campadi still talks about ALTA and MODIFICAR. It probably deserves a later touch-up, but it doesn't affect behaviour.

The other files in the payroll namespace that use the same pattern need the same conversion. Those are the other PK classes and the table BOs such as TipoAusenciaBO, where ELIMINAR maps to CRUD.Delete and the old PantalladeBusqueda enum casts become plain integers. Any remaining code that compares CRUD bits against the old constant values also needs a look. If the numeric values differ between the old and new enums, behaviour could shift silently.

A test should reflect over PK_CampoAdicionalBO and pin down the mappings. It should check that Co_Campadi and Co_Grupadi report Insert|Update. Co_CampadiOri and Co_GrupadiOri should report Update. CampoClave1, CampoClave2, Columna1 and Columna2 should equal DatabaseTableATR.ProximoCodigo. All of them should still be Char with size 8. Ideally a round trip through the persistence layer then confirms that an update keyed on the Ori values still targets the original row.